When saving changes through the unit of work fails, in either the async or the sync path, the exception is swallowed and only a 0 comes back. Nobody can tell whether it was a concurrency, constraint or connection problem. Failures should leave a diagnostic record of the full exception without changing what callers get back.

Both save methods in the unit of work wrap the context's SaveChangesAsync or SaveChanges call in a try that returns 1 on success. Each has a bare catch (Exception). The async one carries only a comment explaining that the context keeps tracking unsaved entities, so a retry repeats the same changes. The sync one simply returns 0. So the exception object is discarded and the cause is lost. I want to bind the exception and write ex.ToString() through Trace.TraceError. That captures the type, message, inner exceptions and stack trace, which matters because EF wraps database errors in an inner exception.

I'm choosing System.Diagnostics tracing over injecting a logger because it needs no constructor or DI changes in this class. The return-value contract stays 0/1 and nothing is rethrown, so callers behave exactly as before. A test should force a failing save in each path and check that 0 is still returned and that a trace listener receives an error entry with the exception text.